Designer files set a find control's label position using two different enum members for the same placement, `Top` in some forms and `Above` in others. The enum is being consolidated, so these forms need to use the single agreed member and keep compiling with the label still drawn on top.

Right now this designer-generated InitializeComponent assigns `FindControlLabelPosition.Top` to `findProcedure.LabelPosition`, next to the table name `ListProcedure` and the label text "Find Procedure". Across the UI project, other forms express the same intent with `Top` and some with `Above`. With two names for one meaning, it is unclear which one the control honors. The enum is moving to a single member, `LabelTop`, so every assignment that uses either old name has to be retargeted. Otherwise those forms stop compiling, or they silently pick up a different value.

I am only swapping the enum member here. LabelText, Location and MultiSelect stay as they are. Other designer files need the same edit, including one that drops some unused `Framework.EntityBase` usings. I still need to check any runtime code that switches on the label position. A check worth making is that opening the form in the designer and regenerating the code keeps `LabelTop`, and that the label still renders above the text box.